The guild protocol file declares its own guild enums: diplomacy type, elohim and guild rank. Other protocol code that needs these values has to depend on the guild protocol namespace or keep its own copy. The enums should be defined once, in a shared place, with unchanged wire values.

Right now the top of the GuildProtocolServer namespace declares GuildDiplomatismType (Friend, Neutral, Enemy), EnumElohim (TianZun, XianWen, ZhuJiao, DaoRen) and GuildLevel (Chairman down to Member). They sit before the ID class, whose comment warns that IDs must match the peer. These enums are protocol vocabulary rather than guild-handler details. Leaving them here and having other protocols add a using for the guild namespace would couple unrelated protocols. Copying them would let the copies drift apart. So I am taking them out of this file and defining them next to the other shared protocol types. The file already has using VirtualWorld, so if they probably land there, the unqualified names here still resolve.

The main risk is the numeric value of each member, because the values travel over the wire. Member order must stay exactly as it is now, with no renumbering and no inserted members. Every reference that qualifies these types with GuildProtocolServer still needs a look and an update. A test should write and read each enum through the stream the same way the new DealType and DealStatus round-trip test does. It should also fix the ordinal values so that any reordering fails loudly.